The fast-token lookup in SkewedLabeledProgressBar keeps its result in a local called `a`. That name says nothing about what the value holds. Sibling controls have the same problem with `v` and `e`. The local should be named for what it holds, so the lookup reads clearly and matches across the control classes.

The method looks up fastTokenKey in SkewedLabeledProgressBar.__FastAccessMap. On a miss it hands the key to ContainerControl.__ne3d4c169e652bd281002979e with level + 1. On a hit it ORs level << 24 into the value. Then it returns the value. The comment above the lookup already calls this value a token, but the local is named `a`. The other controls that use the same pattern name it `v` or `e`. I'm renaming the local to `token` everywhere this lookup appears, so each copy reads the same and matches its comment.

This is a rename only. The TryGetValue call, the fallback to the base class with level + 1, and the level << 24 encoding all stay exactly as they are. The long method name is unclear, but it is called from several places, so I leave it alone. I don't add a shared helper either, since that would change structure and not just naming. No behaviour changes, so existing tests should keep passing unchanged. A test that pins a local hit to level << 24 OR'd into the token, and a miss to the base-class result, would confirm that.